The word-selection and combo code in MemoryGame is hard to follow because its locals and one field have meaningless names: the random index `X`, the loop counters `count1` and `tm`, and the spawned effect object `tmp`. Anyone debugging how the four words per round are chosen has to keep working out what each one holds. I'd like these renamed to say what they are, with the nearby comment updated to match. Game behaviour, public fields and anything other scripts or the inspector rely on must stay exactly as they are. This is only a readability cleanup.

The file picks words for each round by drawing a random index into one of several lists, `repeatPercentWord`, `thisPercentWord` or `thisPercentAllWord`. It stores that index in a private int field named `X`. The same field is reset to 0 in the setup block and reused in nine nearly identical branches, where it indexes the list, in most branches guards against duplicates via `wordTemp_list` or `thisPartWord`, and in most gets recorded in `Xtemp`. Nothing in the name tells a reader that it is simply "the randomly picked position". I'm renaming it to `pick`, which reads naturally in `thisPercentWord[pick]` and `RemoveAt(pick)`.

Three locals get the same treatment. The distinct-word counting loop uses `count1` as a plain index over `_ExamJson.ExamData`, so `i` is the obvious name. In the pass that moves repeated words out of `thisPercentWord`, `tm` is the position being examined in that list. It advances unless the last `repeatWord` entry checked matched, because `PreviousList` is reset on every inner iteration, so `wordIndex` says what it is. The comment above that loop names `tm` explicitly, so I update it in the same edit or it will point at a variable that no longer exists. In the two places that instantiate a `ComboEffect` prefab and parent it under `EffectParent`, `tmp` becomes `effect`.

I'm deliberately not touching `Xtemp`. It is public, so other scripts may read it. In a MonoBehaviour a public list is also probably serialized, so renaming it could drop inspector state. `X` has no access modifier, which makes it private and, unless it carries a serialization attribute, not saved by Unity. I still want to search the project for any reflection or string-based access to it before assuming the rename is free. I'm also leaving the selection logic itself alone, including the duplicated branches. Merging them would be a behavioural refactor, and it deserves its own review rather than riding along with a rename.

The main risk is name collisions. Using `i` for the counting loop is only legal if no enclosing scope in that method also declares an `i`. C# rejects shadowing there, so the compiler will flag it, but I'll still read the surrounding method. The `wordIndex` loop already contains an inner `for(int i ...)`, which is fine because it is a sibling scope, not an enclosing one. `pick` and `effect` must not clash with existing members or locals, and I'll check the class and the combo method for that. Each `tmp` declaration lives in its own block, so renaming both to `effect` keeps them separate, just as before.

Everything else should stay byte-for-byte equivalent. That covers the `Random.Range` bounds, the `Contains` checks, the `RemoveAt` calls, the loop conditions `wordIndex < thisPercentWord.Count` and `i < GetExamData.ExamJsonCount`, and the effect's parent and scale. I need to rename every use inside each affected scope, including the `Xtemp.Add(...)` calls that currently pass `X`, so no stale reference remains. The compiler will catch any I miss. One exception is a method parameter or other field that happens to be named `X`, which would silently still compile, so I'll grep for bare `X` afterwards.

There's no new behaviour to test, so verification is that the project compiles cleanly and a play-through behaves as before. Rounds should still fill `thisPart` with four entries, avoid duplicate English words where the code already does, and show the combo effect at the click position. If there are existing tests around word selection, they should pass unchanged. If I want something pinned down, seeding `Random` and comparing the resulting `thisPart` and `Xtemp` contents against the current behaviour would be the most direct check.